In the phone-prize draw, a roll of 1 never lands on the phone. The phone band only catches a roll of 2. That makes the top prize rarer than intended and leaves roll 1 without the phone prize it should have. Both 1 and 2 should give "手机".

The draw test also needs to cover this. It should run two paid draws back to back, one landing on a red-packet-piece slot and one landing on the phone. It should confirm the award text and the sliders after each draw, and that the draw counter ends at zero with the level-up hint.

In WinPhoneView, the roll stored in DrawNumer picks a prize slot. GetDrawAwardNumber fires only once the spinning highlight's Count reaches that slot. The phone branch is guarded by DrawNumer > 1 && DrawNumer <= 2, so only a roll of 2 reaches GetDrawAwardNumber(-1, "Load/手机", "手机", 0). The lower bound is off by one: a roll of 1 skips the phone branch. The fix is to make the lower bound > 0, so the phone band covers 1 and 2. I'm keeping the other bands untouched. I'm not rewriting the condition as a simple equality check, because the neighbouring branches probably use the same range style, and matching it keeps the slot table easy to read.

The current test seeds the generator with 9, which rolls 43 and gives 红包碎片*8, and makes a single draw. That never exercises the phone band. I'll save progress with two draws and loop over two seeds. Seed 4 rolls 82, which gives 红包碎片*3 on slot Number 5. Seed 146 rolls 1, which is exactly the edge case, and should now give 手机 on Number -1.

Each pass of the loop goes through the same flow. Clicking DrawBtn and running for a couple of seconds must not open AwardView before the video. Sending videoAdCallback to Main Camera must then make AwardView appear with the expected text, and tapping Enter takes the prize. After each pass I check RedSlider and PhoneSlider. The red value should be 3 after the first draw and still 3 after the phone, because the phone award should not touch the red pieces. PhoneSlider stays at 0 both times; the phone call passes 0 as its last argument.

After the loop, DrawNumber should read 抽奖次数:0 and RedSliderText should read 3/100. One more DrawBtn click should then log 请升级获取抽奖次数, as before. The per-iteration failure message includes the prize name, so a failing seed is easy to spot. The test depends on these seed-to-roll pairs staying stable. If anything else starts consuming UnityEngine.Random between InitState and the roll, the seeds will need revisiting.